The Agent's apply result names its "MTU left alone because a VPN is active" flag differently from the shared result contract that the app reads. The Agent should report that flag under the contract's name so both sides agree on what a VPN-skipped MTU looks like.

Right now the apply path in Program gets `settings` and a local `vpnMtuSkipped` back from `ElevatedApplyPlanner.Filter`, passing in whether `SystemVpnDetector` sees an active VPN. It then builds the `ElevatedApplyResult` with the named argument `MtuSkippedForVpn`. The result records are being consolidated into the appliers contract, next to `IElevatedApplyLauncher`. There the flag is declared as `VpnMtuSkipped`, defaulting to false, after the optional `SkippedFields`. So the old named argument no longer binds. I rename the argument and the comment above the filter call to match. I keep it named rather than positional, because two optional parameters sit at the end and a bare `vpnMtuSkipped` would be easy to misplace.

The result probably travels from the elevated Agent back to the app in serialized form. If so, the property name is part of the wire shape, and I need to check that nothing still reads `MtuSkippedForVpn`. A test should pin down two cases. With a VPN active, the result's `VpnMtuSkipped` is true and the MTU settings are absent from `Settings`. Without one, the flag stays false.